The Server Explorer's Players folder offers only settings. Operators have no entry for the players who are online now or for the players the fraud checks have flagged as suspicious. The suspicious-players report does exist, but nothing in the program lists it, so the only way to reach it is through an ad-hoc descriptor that a test defines for itself. Both reports should appear in the Players folder, each with its own permission, so operators can open them like any other report.

The test class for the user reports defines two private descriptors of its own: SuspiciousPlayersDescriptor and LosersDescriptor. Its comment says no descriptor of the program lists these two server-wide reports. The private suspicious one finds BLSuspiciousPlayer and BLSuspiciousPlayersFilter by full type name in the assembly of BLReportBase, using a "Sucpicious" namespace whose spelling is unclear but must match. It borrows the "Ban player" permission. Now I am adding a real SuspiciousPlayersDescriptor under ServerExplorer.Players, and an OnlinePlayersDescriptor that carries the ban and captcha actions. PlayersFolder lists both ahead of the Settings subfolder.

With that in place, the test's private copy is a duplicate that could drift, for example in the permission, which is now "Suspicious players (Server Explorer)". So I delete the private copy and build ReportGridContext from the program's descriptor. I use the fully qualified name because the nested-class name would otherwise read ambiguously next to the remaining private class. LosersDescriptor stays private, and the comment narrows to the losers only. The suspicious-players test keeps its filter selections on PlayerPlayer and Others, so it should still check that the chosen suspicions of every kind are sent together. A separate OnlinePlayersTests should open "Online players" through the explorer tree. It should pin down the transport filter's session types, the row cells, and that a ban shows once the report reloads. An import of PlayerGroupsFilter elsewhere is probably now unused and can go.